The object-layout code in the game screen is hard to maintain. The space it keeps free at the bottom of the screen is a bare 64 that sits beside a named MARGIN. This appears in the row-count calculation and in three vertical-offset formulas, so changing the margin in one place leaves the others out of step. The same area also has casts that do nothing and a text measurement whose result is never used, and these clutter the code and raise warnings. I want the vertical reserve to follow the margin the file already defines, and the noise removed, without changing how objects and score text are placed.

At present `GetDistribution` works out how many columns fit as `(m_ScreenWidth - MARGIN) / maxW`. For rows it subtracts MARGIN and then a literal 64 from `m_ScreenHeight`. The placement code after it does the same in three branches: the single-row case where `m_lTempObjects.Count == iRows`, the even-count case, and the odd-count case. Each adds or subtracts MARGIN plus 64 when it computes `yOffSet`. The 64 is probably meant to be a second margin at the bottom, but nothing in the code says so. It is also repeated four times, so a tweak to MARGIN would shift the horizontal reserve and leave the vertical one alone.

I plan to write the second term as MARGIN everywhere it appears. That ties the vertical reserve to the same constant as the horizontal one. It also matches the wider pass that replaces literals such as 2.0f with STARTINGLEVELTIME. I prefer this to adding a separate bottom-margin constant, because that would be one more name to keep in step and the code gives no hint that the bottom reserve should differ from the side one. One thing still needs a look: I have to check MARGIN's actual value. If it is 64, layout stays exactly the same. If it is not, row counts and vertical centring will shift. In that case the whole result changes, because `iMaxRow` feeds `iMaxCells` and the column-expansion logic.

The rest is cleanup that should not change behaviour. `Math.DivRem` on two ints already returns an int, so the `(int)` casts in front of both calls do nothing. In the end-level score, `(int)m_fDifficulty * (int)m_GameLevel.MoveNextLevelIn` carries a second cast that does nothing if `MoveNextLevelIn` is already an int. It compiles without that cast only if the property is already integral, so the compiler will confirm this for me. The cast on `m_fDifficulty` stays, and since it binds only to that operand the product is unchanged. In the text-position block, `v2M` holds the result of `m_fwFont.MeasureText` but is never read, and the text is centred on the screen midpoint anyway. I am assuming `MeasureText` has no side effect the code relies on, and that is worth a quick check before I drop the call.

Other screens in the same sweep get matching edits: unused `Rectangle` locals go, the `Vector2` casts are dropped, `0x64` becomes 100, and throw statements are folded into one line. So this file fits a project-wide tidy-up, and I do not expect any callers to need changes.

For testing, the thing to pin down is that layout is unchanged. For a few screen sizes, object sizes and object counts, one of which lands each of the single-row, even and odd branches, the computed `col`, `row` and object positions should match the current output when MARGIN is 64. If a test screen is so short that `iMaxRow` comes out as zero, it should behave as it does now. The end-level message and `iFinalScore` should also still read difficulty times `MoveNextLevelIn`.